Some stored names for the extend-interface output mode and the warning-window strategy are not recognised today. These are VentMode, VacuumPumpMode, LiquidReciprocationControl, and "never" for the warning-window strategy. Code or settings that use them cannot be resolved to the current enum values, so they should map onto existing members and keep working.

The file already keeps legacy names alive through C# extension blocks. Each alias class holds static properties inside an extension(EnumType) block, and each property returns an existing enum member. ExtendInterfaceOutputModeAliases covers ReciprocationControlModeOut, MeteorologicalType and CPS, but not VentMode, VacuumPumpMode or LiquidReciprocationControl. WarningWindowStrategy has no alias class at all. I am following that same pattern rather than adding new enum members, because the aliases must resolve to the values the controller and UI already use. The new SystemWarningDialogViewModel checks for WarningWindowStrategy.DelayClose.

VentMode maps to CPSOutput, as CPS already does. VacuumPumpMode maps to VacuumPump. LiquidReciprocationControl maps to ReciprocationControl. The mapping for "never" is NotPrompt. Its lowercase name is unusual, but it is kept as given. A test should check that each alias equals its target member. Whether string-based parsing of saved settings actually goes through these properties still needs a look.